The bootstrapping code that builds the inventory adapter factory from a definition file no longer compiles against the newer Autofac release the project is moving to. The old activation namespace and container construction are gone. Factory creation needs to work again with the same named constructor and property values.

Right now the bootstrapper collects a small set of name/value pairs from the definition path, DefinitionFilePath and definition. It wraps them as NamedParameter for constructor arguments and as NamedPropertyParameter for property injection. Then it hands them to a ReflectionActivator from Autofac.Component.Activation and activates against a freshly constructed Container. In the newer Autofac those types live under Autofac.Core and Autofac.Core.Activators.Reflection. The ReflectionActivator constructor now also requires a constructor finder and a constructor selector, takes plain Parameter sequences for properties, and a Container is no longer created directly.

I will switch the usings. I will pass DefaultConstructorFinder and MostParametersConstructorSelector, which probably matches the old default of choosing the public constructor with the most parameters it can satisfy. I will cast the property parameters to Parameter. For the context, I will build an empty container from a ContainerBuilder. I keep reflection activation rather than registering the type, because the factory type is only known at runtime.

Other files probably use the old Autofac API as well and need a look. A test should confirm that a factory whose constructor takes definition, or which exposes DefinitionFilePath as a property, receives the path value.